Stopping the TCP socket server does not actually stop it. The listening loop stays parked on a pending accept until some client happens to connect. The server also keeps every accepted client in its list forever, even after that client disconnects. I want StopServer to end listening promptly, without a failing accept crashing anything. I also want disconnected clients to drop out of the server's client list, so long-running servers don't accumulate dead sockets.

Today StopServer only clears IsStarting. The listening loop calls BeginAccept and then blocks on allDone.WaitOne(), and only AcceptCallback sets allDone. So the flag is rechecked only after a real client arrives, and the server keeps listening indefinitely. The fix I prefer is to have StopServer also close _Listener. That completes the pending accept and runs AcceptCallback, which sets allDone first, so the loop wakes, sees IsStarting false and exits. Polling with a timeout on WaitOne would also work, but it adds latency and leaves the port bound. Closing the listener makes EndAccept throw, so I have to catch that in AcceptCallback, log it and return before building a TcpSocket. The loop comment should then say the flag is rechecked after an accept or after the close.

For the client list, AcceptCallback adds each TcpSocket and never removes it. I'll subscribe to DisconnectEvent to remove the client. Accept callbacks and disconnect events can run on different threads, so both the add and the remove lock Clients. This depends on DisconnectEvent firing exactly once on every close path, including reset and failed disconnect, so TcpSocket needs a single guarded close routine. A test should reach the private Clients list, close a connected client, and wait until the count reaches zero.